The RFID calibration form's code is hard to read and maintain. The port-scan loop uses a bare 65535 literal. The byte buffer holding the printer reset command is called "responds", as if it were a reply. The chart-drawing method takes parameters with unclear names, "wufangtu" and "tentandstart". Most drawing calls carry redundant Brush and float casts. The cross-thread invoke goes through a throwaway delegate variable. I want this tidied so the intent is obvious to the next reader, with no change at all in behaviour: same ports probed, same bytes sent, same chart drawn.

This is a readability pass over the calibration form. Nothing should behave differently afterwards. Today the port search increments controlPort while CommonClass.isPortOccuped reports it taken, and it gives up when the value passes 65535. The reset routine encodes "~RC\r\n" into a buffer named responds and sends it over USB or the network. DrawReadingsChart builds a bitmap the size of the bitmap passed in as wufangtu, paints error blocks blue, the detected length red and an optional extra row pink. It also writes values into QuantityTextBox.

The main cost is naming. responds reads like data coming back from the printer, but it is the outgoing reset command, so I'll call it resetCommand at its declaration and at both send calls. In DrawReadingsChart the first parameter is only a source of width and height, so canvas describes it. The last parameter selects a row to paint pink and to show in the quantity box when it is positive, so markedRow fits. Renaming parameters of a private method is contained, because only this class can call it. I should still grep for any named-argument use to be sure.

For the port bound I'll use IPEndPoint.MaxPort instead of 65535. The framework defines that constant as 65535, so the comparison stays "greater than the largest valid port" with an identical threshold. Other files in this batch do the same kind of thing, for example swapping a raw (IntPtr)(-1) for a named invalid-handle constant. So this matches the direction of the broader cleanup.

The FillRectangle calls currently cast the SolidBrush to Brush and each numeric argument to float. SolidBrush already converts to Brush. rowHeight is a float, so (rowCount - x) * rowHeight is already float arithmetic, and image.Width converts implicitly from int. The (float, float, float, float) overload stays selected, so dropping the casts changes nothing. One place needs a closer look: currenterrornumber * rowHeight. The old code cast currenterrornumber to float first, but int times float promotes to float anyway, so the result is the same. The translucent grey band multiplies secondSize by canvas.Height before dividing. secondSize is float, so that division also stays floating-point. I'm deliberately leaving the brushes undisposed as they are now. Wrapping them in using blocks would be a reasonable follow-up, but it falls outside a pure rename-and-simplify change.

The invoke path assigns ShowResult to a local ShowResultDelegate and calls Invoke(value, (object[])null). Passing new ShowResultDelegate(ShowResult) to the single-argument Invoke does the same thing, because that overload marshals with no arguments. I considered a lambda or MethodInvoker, but keeping the existing delegate type keeps the signature match explicit and the edit minimal.

Since behaviour must be identical, the checks are about equivalence rather than new logic. The port loop should still stop right after 65535. The reset should still send exactly the bytes of "~RC\r\n" over whichever transport is configured. DrawReadingsChart, given the same readings and marked row, should produce pixel-identical bitmaps and the same errornumber, maxerrornumber and QuantityTextBox values as before. A snapshot comparison of the output bitmap for a few reading sets would pin that down, including one with a trailing "-1" entry and one with markedRow greater than zero.